Setting only the connection-string builder on the database options leaves the engine refusing to connect, because today only a plain connection string or an existing connection is accepted. Either way of describing the connection should work the same. Switching databases afterwards must also keep every setting, including the password.

Right now the DbEngine constructor checks only options.ConnectionString. If that is empty it falls back to options.Connection and throws when that is null too, so a caller who filled in options.ConnectionStringBuilder gets an error. I'll resolve the string once, up front. I take ConnectionString when it is non-empty, otherwise the result of ConnectionStringBuilder.BuildConnectionString. The existing empty check and the appendPoolSize path then run on that resolved value, which keeps the Connection fallback for when neither yields a string. I probably need to confirm that BuildConnectionString copes with a null builder and returns empty, so that fallback is still reached.

I also keep the resolved string on the engine as a public field. SwitchEngine currently reads _connection.ConnectionString, and an opened connection no longer holds the password. Reading the stored string first, and falling back to the connection's, lets the switch rebuild with the credentials intact. Tests should connect through a builder-only options object and switch catalogs with both forms, checking the password survives.